The rule in-process service client for RUNAV no longer builds against the current shared libraries. The task-model runner helper it calls, the tree-view event target it publishes to, and the way it pulls in rule-service members no longer match what those libraries offer, and two of its imports are no longer needed. The sibling clients for the other rule sets have the same problem. I want this client to compile again. The prescriptive, aggregation, metadata and ultimate-strength runs should start the same task models with the same arguments, and the tree-view refresh should still go out.

Right now this client sends every task-model run through CompiledTaskModelRunner.RunTaskModel. That covers the prescriptive run ("CRUNAVPrescriptive_PrescriptiveTaskModel"), the scantling aggregation, the summary metadata and the hull girder ultimate strength run, and each call passes a client, a task name, an argument array and the MessageLog. After a workspace refresh it publishes a WorkspaceChangedUIUpdate aimed at EventTargets.TreeViewOnly with the text "TrvBhd=" plus false. It also imports GALDALOR.ShipRules.Common.RuleService as a namespace and carries usings for Weldetec.Core and GALDALOR.Nauticus.Hull.Plugins.ShipData.

The build breaks because these references have drifted from the shared code. Task-model execution now goes through a helper reached as Calculations.TaskModelHelper.RunTaskModel. The event target is EventTargets.TreeView. RuleService is now a type, so a plain namespace using fails and it needs a using static. The Weldetec.Core and ShipData usings no longer supply anything this file uses, so I drop them. I am fairly confident about the first three from how the sibling clients are being updated, but I still need to check that TreeView addresses the same tree-view-only target and does not widen who receives the "TrvBhd" update. If it is broader, handlers outside the tree view could react to a message they never got before.

I could add a local wrapper named CompiledTaskModelRunner that forwards to the new helper, and that would leave every call site untouched. But that keeps a dead name alive in one project and hides which runner is really used. The other clients (the GALRETO variants and the CSR-H one) are moving straight to Calculations.TaskModelHelper.RunTaskModel, so I do the same for consistency. I keep the Calculations. qualifier instead of a bare TaskModelHelper because several namespaces end in Calculations and this file imports GALDALOR.Nauticus.Hull.Calculations. It is probably safer to resolve the helper through that partial path than to risk an ambiguous simple name, though I want to confirm which Calculations namespace the compiler actually binds to.

The arguments must stay exactly as they are. The prescriptive array is Ship, xPosition, crossSection and path, followed by the entries from GetEntryTaskArgumentsFromProperties and a trailing true. The aggregation and metadata arrays keep their TSK_ExtendedOutputIsRequired slot. The ultimate strength path still copies CheckRuleExecutions from PrescriptiveClient before it runs. Task names stay the same, including the misspelled "AggreagateScantling", because the task models are looked up by those strings. I only swap the method being called.

Other code has to move with this. The sibling runners in this folder need the same replacement, and one of them gains the GALDALOR.Sesam.Commons.ApplicationCore using it now needs. The factory that picks a runner from RuleCategories uses enum member names that have changed as well: GALRETO, OBBEBEX_RUNAV and OBBEBEX_RUYACHT. It has to be updated, or this RUNAV runner cannot be reached even once it compiles. I should also search for any other remaining uses of CompiledTaskModelRunner or TreeViewOnly.

A test should pin down that each TryInvoke method hands the new helper the expected client, task name and argument order. For the prescriptive run that means the trailing true, and for ultimate strength the copied CheckRuleExecutions value. It should also check that the workspace refresh publishes a WorkspaceChangedUIUpdate to EventTargets.TreeView with the text "TrvBhd=False", and that a RUNAV rule category still yields the RUNAV runner.